The sonar beacon scan has no test coverage. When a beacon is launched from a finished sonar tower with a fuel scan, it should tag only fuel deposits within its area of effect. Other resource types in range should stay untagged. The tagged deposit should be recorded in the sonar tower manager's list of scanned resources, and the parent tower should count exactly one beacon. This scenario should be covered by a regression test in the economy tests, so the behaviour can't quietly break when placement, area-of-effect or sonar code changes.

The economy tests already build small colonies with the `Colony` and `Building` helpers, and they use `TestScene` and `Example.Wiring` to stand up components and their serialized defaults. Nothing yet covers the sonar path, where a `SonarModule` on a beacon scans its `AreaOfEffectModule` and tags matching `Resource` objects. I want a single end-to-end case that goes from a completed sonar tower through beacon placement to the ping, and then checks what got tagged.

The awkward part is the scene environment. The area search probably finds deposits by physics queries filtered on the "ClickableObject" layer, which the project defines in its tag manager. The test process doesn't have that tag manager. So I name layer 12 "ClickableObject" for the test, and I reset it in a finally block so that no other test sees the layer. The deposits each get that layer and a `BoxCollider` so the search can find them. I keep the scenario body in a separate static method so the try/finally stays small.

In the game, `ObjectPlacement` launches the beacon and hands it the parent tower and the scan type. I considered driving the test through `ObjectPlacement`, but that pulls in input and placement UI that this test doesn't care about. Instead I set `sonarTowerManager`, `parentSonarTowerModule` and `sonarScanType` directly. Then I call the same lifecycle the placement flow would: `OnPrePlacement`, then `FindAllInRadius` on the area, then `OnPlacementComplete`. Private fields such as `sonarBeaconBuildingModule` and `areaOfEffectModule` go through `TestWorld.Set`. The test also creates `GameAudioController`, `SimpleObjectPooler`, `MenuControllerNotification`, the alerts and localization, because the scan or placement probably plays audio or raises a notification. Each of these still needs a check that it really is required.

For edge cases, I put the coal deposit 30 units out and the iron deposit at the origin, with a radius of 100. Both are therefore in range, so the only thing separating them is the fuel scan type. The tower is set to `ConstructionComplete` and gets its skill score calculated, because a beacon from an unfinished tower probably shouldn't count. The beacon gets the same treatment after placement, before the ping.

The test asserts four things. Coal's `IsTaggedBySonar` is true. Iron's `IsTaggedBySonar` stays false. `scannedResources` on the manager holds exactly the coal deposit, with no duplicates from the area search and the ping both registering it. The tower's `currentNumberOfSonarBeacons` is 1, which shows that placing the beacon registered it with its parent exactly once. No production code changes as part of this. If the test exposes a bug, that is a separate fix.